This file's using block no longer compiles. It imports namespaces that do not exist in the project, such as the Application, ApplicationSettings and Graphics ones and the UserInterfaceLayer ones. It also imports UserInterfaceLayer.Helpers twice. The report page should build from only the namespaces it really depends on.

The file starts with a group of usings. Some point into VALLAREX.UserInterfaceLayer, which is Helpers (listed twice) and Dialogs. Others point into BasisApplicationLayer.Application, ApplicationSettings and Graphics. Those namespaces probably don't exist in this solution, so the compiler stops on them before it reaches any real code. I plan to keep System, System.IO, DiagnosticLayer.ECUFile, BasisApplicationLayer, IO.HTML and Converter. Those are the ones the page body plausibly uses. The duplicate Helpers import goes away with the rest.

I'm not going to create empty placeholder namespaces just to satisfy the imports. That would hide which dependencies are real. The sibling report pages are getting the same cleanup, and symbols the pages do need are being supplied directly, such as LanguageCodesControl and Converter.GetTimeString. It is still worth checking whether anything in this file used a type from a dropped namespace. If so, the error will name it and I'll trace it.

The test is simply that the project compiles and the page renders the same HTML as before.